The import-hmi-xml handler has some readability noise. It casts the failed xml-path option result explicitly to Models.BridgeResult. It fully qualifies System.IO.File. It gives the local that holds the start of the file an underscore-prefixed name, which reads like a field. I want these tidied to match normal local style, with no change to how the HMI XML import behaves or what it returns.

Right now the handler calls RequireExistingFile for "xml-path". If that fails, it returns the OptionValue with an explicit cast to Models.BridgeResult. The cast looks redundant, probably because OptionValue already converts implicitly to, or derives from, the bridge result type. I still need to confirm that the return compiles without the cast and yields the same object or conversion. Later, inside the try, the code reads the whole file and keeps the first 4096 characters in a local named _probe. It checks that text for "Hmi.Tag.TagTable" first and "Hmi.Connection" second, case-insensitively, and sets request.Options["kind"] to match. A catch-all swallows any failure. The underscore prefix is unusual for a local and makes it look like a member, so I'm renaming it to probe.

I'm shortening System.IO.File to File. That depends on System.IO already being imported in this file and no other File type being in scope, so I need to check the usings before I rely on it. I'm deliberately leaving the logic alone: the order of the checks, the 4096 cut-off, the ordering comments and the swallowed exception all stay. Existing tests should pin the behaviour. A missing xml-path still returns the TIA_HMI_XML_FILE_MISSING result before the confirmation check. A file with both markers still resolves to "tag-table".